When requesting an OAuth2 token for SMTP with a certificate, the informational log line reads the thumbprint from the credential's own certificate rather than the one actually used. The log should report the certificate in use, and building the message must not be able to fail.

Inside OAuthSmtpAuthenticator, the certificate branch builds the confidential client application with `certificateOriginal` and then logs "Requesting OAuth2 token" using `credential.Certificate.Thumbprint`. A local `certificate` is already in scope here and is probably the resolved certificate from which `certificateOriginal` comes. It can differ from whatever `credential.Certificate` holds, and `credential.Certificate` may even be null when the certificate was obtained another way. In that case the log line either shows a misleading thumbprint or throws before `AcquireTokenForClient` ever runs.

The smallest correct fix is to log `certificate.Thumbprint`, so the message describes what authentication actually uses. I am not switching to `certificateOriginal`, because its relationship to `certificate` needs a look first. The thumbprint of the resolved certificate is the identifier an operator would compare against the Azure app registration. Nothing else has to change. A test should check that token acquisition proceeds and logs the resolved certificate's thumbprint when `credential.Certificate` is absent or differs.